The helpers that pop up the busy overlay during long selection operations (select all, unselect all, keep oldest created, keep smallest or largest size, keep most recent, and so on) are called ShowProgress and HideProgress. They never show progress. They put up an indeterminate "Loading" user control in a popup and then take it down again. The names mislead anyone reading or extending the window code, because they suggest a progress bar that reports completion. The helpers should be renamed to match what they actually display, and every caller in both partial-class files should be updated. Behaviour should stay exactly as it is.

Right now ShowProgress creates a new VisualImageFinder.UserControls.Loading, hands it to pop.ShowPopUpWithContent, and then pushes an empty delegate through the dispatcher at Background priority so the popup renders before work starts. HideProgress just calls pop.HidePopUp. Nothing here reports a percentage or a count, so "Progress" describes something the code does not do. What users actually see is the Loading control, so ShowLoading and HideLoading are the honest names.

I'm doing a plain rename and not reworking the helpers into a real progress reporter. The background workers in these methods only use the completion callback, where they check c.Error and refresh lvImages. Nothing reports incremental progress, so a progress-style API would be speculative. Keeping the bodies untouched keeps the risk close to zero.

The helpers are private members of the window class, and the selection routines are spread across at least two partial files. Every call site has to move together or the build breaks. That covers oldestCreated1, UnSelectAll and SelectAll in this file, and SelectAllExceptMostSmallestSize, SelectAllExceptMostLargestSize and RecentCreated in the other file. Each has four kinds of call: the show at the top, the hide in the error branch of the completion callback, the hide on the callback's success path, and the hide in the catch block. The normal success path in each callback also calls the hide. I'll search the whole project for any remaining ShowProgress or HideProgress references, including in other partial files and XAML code-behind, and I'll check for reflection or string-based use, which I don't expect.

Behaviour must not change. The ordering around each call stays as it is: SetFormActive follows the hide in UnSelectAll and SelectAll, and lvImages.IsEnabled is restored in oldestCreated1. One path in SelectAllExceptMostSmallestSize calls pop.HidePopUp directly and then the hide helper as well. It gets the same rename and nothing else. There's little to unit-test in a rename, so the check is that the solution compiles and a manual pass works. Trigger a select-all and a size-based selection, and confirm the loading overlay appears and disappears on success and on error.